Title screens crash when their canvas group field is left unassigned. GDPRScreen, SplashScreen, MainMenuScreen, SettingsScreen and AchievementScreen are supposed to fall back to a CanvasGroup in their children when none is set. That fallback never takes effect because loading fails first. A screen set up this way should still activate and fade in fully. This matters because a screen with a missing reference currently breaks the whole title flow.

Each of these screens' Load begins by setting m_canvasGroup.alpha to 0. Only after that does it activate the object, resolve m_root, and, if m_canvasGroup is null, fetch it with GetComponentInChildren<CanvasGroup>(). When the field is unassigned, the first statement dereferences null and throws, so the fallback can never run. The fix is to zero the alpha after the null check in all five screens. Display, and for SplashScreen the ads SDK initialisation, still follow. The existing order was probably just never exercised with an empty field. I could put the lookup in the base class, but ABasicUIScreen's shape still needs a look, and every subclass already carries the same fallback block. Moving one line per screen is the smaller, consistent change.

The test should pin down the real failure path and not a synthetic one. It builds the title scene through the private TitleScenes.BuildTitle, then nulls m_canvasGroup on the target screen with SceneKit.Set. It drives the normal command sequence to reach that screen, including clicking AcceptButton, OptionsButton and AchievementsButton with waits for the fades. It then asserts that the screen is active in the hierarchy and that its child CanvasGroup's alpha ended at 1. That proves the fallback group was found, reset to 0 and faded in. A theory covering all five screens keeps any one of them from regressing on its own.